The ZOrdencobro code names the same DGV90 grid columns with different casings in different places. For example, the ingreso column is written "DGV90Ingreso" in some places and "DGV90ingreso" in others, and Vto, Valor, Detalle, Plaza, Endosante, Titular and Endosable vary the same way. Searching for every use of a column is unreliable, and it is easy to miss one when editing. Each column should be referred to with one consistent spelling wherever the form and related code use it. Saving, validating and totalling collection rows must behave exactly as they do now.

When an order is saved, the loop over DGV90.Rows skips rows whose ingreso is zero according to Nulo. For the other rows it copies vto, valor, detalle, plaza, endosante, titular, endosable, ingreso and imputacion into VValore. It reads those cells with capitalised names such as "DGV90Vto" and "DGV90Ingreso". The CellValidated handler already uses "DGV90ingreso" for the total, so the same column is spelled two ways even inside one form. The CellValidating handler, the load code that makes ingreso read-only for tipo 6, and the column sizing in ZInfoVentas mix the spellings in the same way.

I am normalising the strings rather than switching to column indexes or typed column fields. The rest of the code looks columns up by name everywhere, and a name-only edit keeps the risk small. I will use "DGV90ingreso", "DGV90valor", "DGV90detalle", "DGV90plaza", "DGV90endosante", "DGV90titular" and "DGV90endosable". These probably match the names the columns actually have. The Vto column becomes "dgv90vto", which is all lowercase; it is unclear why it differs from the others, so I will keep it consistent wherever Vto is referenced. "DGV90Imputacion" is not part of this and stays as it is. As far as I know, DataGridView looks up columns by name without regard to case, so this should be a tidy-up and not a change in behaviour. The same kind of fix applies to DGVPr1Cuit in ZInfoVentas and DGVAIVA in ZListas. I still need to search the project for any other casings of these names.

A test should save an order with a mix of rows and confirm two things: zero-ingreso rows are still skipped, and every field lands in VValore as before. Typing "n" or "s" into Endosable should still give "No" or "Si". Editing ingreso should still update Lbtotal90. A tipo 6 imputation should still lock the ingreso column.